There are two problems in the shift and delivery handling of JobManager. First, once the planned shift time is up, the "Shift time reached! Please clock out." notice fires again on every tick, which spams the player. It should appear once per shift. Second, when a new delivery replaces the inventory, the rack slots held by the old pallets stay occupied. After a few shifts the warehouse fills up with slots nobody can see.

In the tick handler, the check is that PlannedRealMinutes is positive and that elapsed minutes since CurrentShift.StartTime have reached it. Nothing records that the notice has already been shown, so it fires on every tick for the rest of the shift. I'll keep a private field holding the ShiftData the notice was last shown for. The notice fires only when that field differs from CurrentShift, and the field is set when the notice is shown. Tying it to the shift object, not a boolean, means a new shift gets its notice again with no explicit reset at clock-in or clock-out. The shift still isn't ended automatically, and the comment should say it now fires once.

For deliveries, the code clears _data.Inventory and refills it with order.Pallets. Any pallet that already had an AssignedSlotId stays marked in the warehouse. Before clearing, I'll walk the old inventory and call _warehouse.FreeSlot for each pallet with a non-null slot id. Doing it here, rather than in some cleanup path, matches the point where those pallets stop being tracked.

Tests should check two things. After stored boxes and a next shift's delivery, OccupiedSlots should return to zero. With the planned time already passed, waiting across several ticks should produce exactly one "Shift time reached!" notice.